When a local player picks something up before ever opening the bag window, for example by harvesting a pickup plant with Activate, the harvest does not reliably land in the player's bag. The bag only seems to be joined to its window once the window is first opened. Items picked up at any time after spawning should end up in the bag. The test for plant pickup should catch this, but it runs in a game where other tests have already opened the bag window.

The bag's grid in the bag window is what holds the bag's contents: Bag.AddChangeListener's note says the grid's changes are the bag's, and that the two are joined in GUIWindowManager.OpenBag. Until the window opens once, the grid does not hold player.bag's slots. So whatever goes through the grid before that is not in the bag. Picking up a plant is the clearest case. I will make the join at spawn instead. In GameManager.spawnLocalPlayer, right after the player is spawned and Entity2.LocalEntityId is set, I set the content of the NGuiInvGrid on NGuiUpperBackpack to player.bag.GetSlots(). The Bag comment then has to point at spawnLocalPlayer. OpenBag probably still sets the content too. That looks harmless, but it needs a look.

The current ActivatePicksThePlantLookedAt test cannot show the bug. It sits in PlayerControlsTests, whose LocalGame is shared with other tests that open the bag window. Depending on the order the tests run in, the grid may already be joined. I will move the test into a new class in the "Game" collection with its own HudInventoryTests.LocalGame class fixture, so the bag window in its game is never opened. That class builds a PlayerControlsTests from the same fixtures so it can reuse LookAtGround, which therefore becomes internal, and it calls PlayerControlsTests.Press.

The test should pin down that, in a game where the bag has never been opened, Secondary then Activate on a pickupPlant removes the block and leaves a plantFibers stack of count 1 in player.bag. Its game is no longer shared with the other controls tests, so it no longer clears the slot afterwards, and Array.Find is simpler than finding an index. If the fibers never arrive, Find returns null and the test still fails.